The place-location converter uses single-letter locals (`p`, `v`) that obscure what it converts. Across the codebase there are also misspellings (FILE_EXTENSTION, START_ATTIBUTE, IntializeAutoFire) and vague names. For example, the transition mover is called MovePlaceView, and event lambdas use names like `esender`/`se`. Clearer naming would make the code easier to read and maintain without changing behavior.

In the converter, `Convert` casts `value` to a `Point` named `p` and `parameter` to `PointToDoubleValueConverterParams` named `v`. It then returns X minus half of `PlaceView.PlaceWidth` or Y minus half of `PlaceView.PlaceHeight`, and throws for any other parameter. The logic is fine, but `p` and `v` tell a reader nothing. I'll rename them to `point` and `converterParams`. The arithmetic, the comment about the casts throwing, and the exception message stay the same. I'm leaving the "Inproper" spelling in that message alone, because changing the text would be a behavioral change and not just a rename.

This is part of a wider naming pass with several pieces. The controller method MovePlaceView actually moves a transition, so it becomes MoveTransition, and its caller in the transition view's MouseMove handler has to change with it. The typo'd FILE_EXTENSTION, START_ATTIBUTE and IntializeAutoFire are corrected together with every reference to them. Any other references to FILE_EXTENSTION still need a check. Lambda parameters get the conventional names `sender` and `e`. Existing tests should pass unchanged. Save and load should still write and read the same "Start" attribute, and the converter's X/Y offsets should stay identical.